Some local variable names in MiniGameManager say something different from what they hold. The icon prefab path is named as if it pointed into an asset bundle, but it is passed to Resources.Load. The placeholder found when a mini-game ends is named as if it were the running MiniGame itself. Readers working on loading and unloading can be misled by this. The names should say what the values are, and behaviour should stay exactly the same.

In CreateMiniGameLaunchIcon, the string "Prefabs/MiniGameClickableIcon" is held in iconPathInBundle. It is only used in two places: the Resources.Load call and the error message when loading fails. No bundle is involved, so I'll call it iconResourcePath. In the end-of-game path, FindMiniGame returns a MiniGamePlaceholder, and that result goes to SceneBundleManager.UnloadGameBundle with a 1.5f delay. The local holding it is named currentMiniGame, which sits right beside the field m_currentMiniGame. A reader could easily think the running game object is what gets unloaded, when it is really its placeholder. Renaming it to currentPlaceholder separates the two. I'm not renaming the field or the method, because other code probably refers to them, and this work should stay at the level of locals.

Both renames are purely local. The null check, the unload delay, the load path, and the error text stay as they are. The only thing to watch is that every use inside each scope is updated, because a missed use would stop the build. Related files get the same kind of cleanup: LocalizedTextureLoader's LoadTexture parameter and local, and the stored unlock-level variable in MiniGame. There's no new behaviour to test. A build plus the existing play-through of launching and ending a mini-game is enough to confirm the icons still load and the bundle still unloads.